The code on this page, which handles disconnecting, reaching the profile, the QR scanner notice and device deletion, calls profile and credential operations through short names such as n(), SetArray(), B() and G(). From those names alone you cannot tell which call closes the app, which wipes stored credentials and which checks the session. Other pages use different names for what appear to be the same operations. I want this page to call these operations by descriptive names, the same ones every page uses, with no change to behaviour, so the flows can be read and reviewed.

The page has three handlers built the same way: YesDisconnectionButtonTapped, a second one further down, and YesDeleteAccountDevice. Each awaits DisplayAlert. When the alert returns true (accept), it calls SessionManager.n(). Otherwise it sets ClassGlobal.Default.Disconnessione, calls SessionManager.SetArray(), pops to root, calls MethodReload and pushes VerifyPage. InviaPermessoPer_rubrica calls SessionManager.B() before pushing ProfilePage. ApriQrScanner awaits a one-button alert and then calls G() followed by n().

The names give no hint of what the calls do. They are also not consistent across the app. Other pages reach what looks like the same termination step through n(), CheckLog() or ClosePopups(), and the same full credential wipe through SetArray(), LogOut() or H(). Because of this, a reader cannot confirm that two pages do the same thing.

My plan is to send these calls to ClassProfile, whose members say what they do. n() becomes TerminaApp, SetArray() becomes DeleteAllCredentials, B() becomes VerifyAuthToken, and G() becomes DeleteCredentials. I am choosing this over adding friendlier aliases on SessionManager. Aliases would keep two names for one operation, which is the problem I am trying to remove. The mapping is my reading of how each call is used, so I still need to check each ClassProfile member against the SessionManager method it replaces, particularly G() against DeleteCredentials and SetArray() against DeleteAllCredentials. The other pages are moving to the same names, including the unlock-code and credential-saving paths. Anything there with no ClassProfile counterpart, such as CanUseTouchId and GetDeviceService, stays on SessionManager. I will also update the inline comments on this page that refer to n(), SetArray(), B() and G(), so they do not point to names that are no longer called. Comments on other pages that still mention SessionManager.n need a separate look.

Nothing about the order of steps or the alert logic may change. Accept must still lead only to termination. The disconnection path must still run flag, credential wipe, PopToRootAsync, MethodReload, then push, so that VerifyPage sits directly above the root. In ApriQrScanner, the delete and the terminate must still wait until the alert is dismissed, with the delete first. Tests should fix these points. Accepting the alert calls TerminaApp and nothing else. Cancelling runs DeleteAllCredentials before navigation, with Disconnessione already set to true. VerifyAuthToken runs before ProfilePage is pushed. The QR path calls DeleteCredentials and then TerminaApp, and only after the alert has completed.